When an export profile is set to prompt for a file name, each message shows a GetFileNameDialog, and that dialog is never disposed. On a large export the prompt can appear many times, and each one leaves a form and its window resources behind until the garbage collector gets to it. The dialog should be released as soon as the user has answered. This includes the case where the user cancels the message or the whole export.

Today, when ExportNameEmptySelection is Prompt, the code creates a new GetFileNameDialog. It sets the dialog's Text to StringAt409 when mail.Subject is null, or to the subject wrapped in StringAt410/StringAt411 otherwise, and calls ShowDialog. On OK it takes FileName. Otherwise it throws CancelExportMessageException when DialogResult is Ignore, or CancelExportException for any other result. A form shown modally with ShowDialog is not disposed when it closes, so every prompted message leaks one form. On both exception paths the local simply goes out of scope. I want the same cleanup as elsewhere in this round of work, where Process and IConvData are also getting wrapped.

I'll put the dialog in a using block and keep the body as it is. That gives disposal on the OK path and also on both throw paths, with no try/finally. Disposing the dialog explicitly after ShowDialog would miss the exception paths. The title text, the way the result is read, and the exception types stay the same. Reading fileNameDialog.DialogResult after ShowDialog is still valid, because it happens before disposal inside the block. A test should check three things: Ignore still raises CancelExportMessageException, other dismissals still raise CancelExportException, and OK still yields FileName. Where it can observe it, the test should also show that the dialog is disposed in each case.